In the compendium, hidden recipes leak into the normal view. Build pieces are filtered only by whether the recipe is known, ignoring the "show all" state and no-placement-cost (creative) mode. Station conversions such as fermenter outputs are returned even when not known. Non-hidden listings should show only entries the player has actually unlocked, with piece unlocking following the same rules as the rest of the book.

Right now the piece loop skips a piece when includeHidden is false and player.IsRecipeKnown(piece.m_name) is false. That check is hardcoded and disagrees with the shared unlock logic, which probably treats `all` and player.m_noPlacementCost as unlocking everything. I'll route the check through CompendiumBookRules.Unlocked and pass it the known flag, `all` and m_noPlacementCost. That way pieces follow one rule and don't carry a separate copy. I still need to confirm the argument order against that helper's signature.

The conversion section builds a result list through Add, which sets each entry's Known from stationUnlocked. It then yields everything, so unknown fermenter and other station entries show up anyway. I'll filter at the final yield with includeHidden || entry.Known. Filtering there covers every Add call site at once, so I don't have to guard each one. Tests should check that an unknown piece is hidden by default but shown with includeHidden, all, or no-placement-cost. They should also check that an unknown fermenter conversion is dropped unless includeHidden is set.